When a cross-lane league game is opened, both lanes should get the id of the activity row just saved for that game. Today the id is fetched as the largest id in the table after saving. If another row is written at about the same moment, both lanes can end up sharing the wrong game id.

Right now I add a DbLaneActivity for the left lane and call SaveChanges. Then I query LaneActivities ordered by Id descending and take the first id as gameId, which the right lane reuses through the same msg object. That query assumes nothing else inserted a row between the save and the read. It also assumes ids only ever increase. If either assumption fails, the lanes get someone else's id. Entity Framework already fills the key on the tracked entity after SaveChanges. So I keep the entity that LaneActivities.Add returns and read activity.Id. No second query and no race.

The comment above the block currently describes the "largest Id" approach, so it needs rewording. A test should check that gameId equals the id of the row this call saved. It should hold even when another activity with a higher id is added in parallel. It matters more now that lane history starts a new entry per GameId.